The DatasetParameterContainer for the FMP5x device model does not compile. Several fields, including SB_MeasurementMode_1 and STD_LockingState_1, are declared more than once across its partial class files. Each field should exist once, with its name unchanged, so the container builds and the dependency lookups that name it by string still resolve.

DatasetParameterContainer is a partial class split over many files. In this file, SB_MeasurementMode_1 (an EDDEnumerated16DataObject) and STD_LockingState_1 (an EDDBitEnumerated16DataObject) are declared inside their own regions with a "= null" initializer. Other parts of the class declare the same names again, and so do other shared fields such as MDI_ModuleAvailable_4, SU_Length_1 and Tag. C# rejects a member declared twice in one type, even across partial files. I drop the copies here and leave the region markers in place. The initializer adds nothing, since fields already default to null.

Names cannot change. DependencyAttribute and RefreshParametersAttribute strings refer to these fields by exact name, so a rename would break silently. I still need to check that exactly one declaration of each field survives somewhere in the class, and with the right type. While I'm in these files, bare CoDIA.Extension references inside the ZenbeFen.Components.CoDIA namespace probably resolve to the wrong namespace, so they need a global:: prefix. The check is a clean build, plus a test that every name in these dependency strings matches exactly one field.